Saving on the department details page has three problems. A save runs without checking that the current user is allowed to create or update departments. A malformed idDepartment in the query string, or an id that is not in the cached department list, crashes the page instead of showing a message. And a department is assigned as its own parent before that assignment is rejected. The save should refuse users without the matching create or update permission and send them home with the not-allowed message. It should send an invalid id back to the department list with a clear warning. It should reject a self-parent choice before changing the department object.

Right now the save handler computes isNew from whether idDepartment is in the query string. For an existing department it calls Guid.Parse on that value and looks the result up with FirstOrDefault in EmployeeDetails.DepartmentList. A bad id makes Guid.Parse throw. An unknown id leaves departmentDto null, so the first property assignment throws a null reference. The comment above that line already admits both failures. The handler also never checks permissions, so any user who reaches the page can save. It also assigns Name, Description, Code, Css and IdFather first and only afterwards checks whether IdDepartment equals IdFather.

My plan is to put guards at the top. First, if the user lacks the DepartmentsCreate function for a new department, or DepartmentsUpdate for an existing one, I show YouAreNotAllowedToAccessThisPage and redirect to HomeUrl. Next, I replace Guid.Parse with Guid.TryParse and treat a failed parse the same as a failed lookup. When departmentDto ends up null I show TheIdIsNotValid and redirect to DepartmentList.aspx. I could wrap the existing code in try/catch, but that would hide other failures and give the user no specific message. For the parent, I compute idFather into a local from the focused tree node, falling back to the root Oids.idDepartment. I compare it with departmentDto.IdDepartment before touching any field, and assign IdFather only after the check passes. The DTO may be a shared instance from the cached list, so mutating it and then returning would probably leave stale edits in the cache. That is the main reason the order matters.

Edge cases: a new department has a default IdDepartment. It can only clash with idFather if the default matches the chosen parent, so that probably needs a look. An empty query value still counts as not new, because the null check only covers absence, and TryParse then rejects it. The self-parent check still only stops direct self-parenting; deeper cycles stay unchecked, and the existing comment says so.

Tests should cover four things. A user without update rights saving an existing department gets the not-allowed alert. A garbage idDepartment and a well-formed but unknown one both give the invalid-id alert and no exception. Choosing a department as its own parent leaves the cached DTO's name and parent unchanged. A valid save still reaches the create or update branch.